The grid library's enum values are being renamed. Forms across the project, this member exchange report included, still refer to old names such as SingleRows, RowSelect, eFullRowSelect, CheckBoxColumn and ButtonCell, and these no longer match the library. The member exchange report has to use the library's current name for whole-row selection. It should build again and keep selecting whole rows in both report layouts.

In frmMemberExgMoneyRpt, both branches of the Select Case set grd.SelectionManager.SelectionMode to Enums.NetGridSelectionMode.SingleRows. Case 1 does this after writing the footer totals for StoredValueAmount and TotalAmountDiscount. The other branch, probably Case 0, does it after its totals, which include StoredScoreQty. Each branch then sets a black, medium-weight focus border. The enum names used for the same setting differ from form to form. Other forms use RowSelect or eFullRowSelect where this one uses SingleRows. The library is being moved to one set of names, and for whole-row selection that name is FullRowSelect. I take SingleRows to mean whole-row selection. The form pairs it with a focus border drawn around the row, as frmConsumeReport does.

So I replace SingleRows with FullRowSelect in both branches. The footer text and the focus color and weight stay as they are. A search of the rest of this file for other old enum names is still needed. A check should confirm that the file compiles and that clicking a cell in either layout selects the whole row with the black border.